When a series list expression names a list, the series list produces one output series per member, each tagged with the list's id. The calculation result, however, records no list under that id. Anything that reads the result's lists finds nothing for it: the member series, their order, the list's family and key attribute, and each row's key. The outputs of an expanded list should also be stored together as a list under the list id. That list should carry each member's key, attributes and error, so that lists in the document behave like lists everywhere else.

For each member of the referenced list, the expansion loop calls Store. Store builds a ChannelCalculationResult with an id of the form channelId followed by a four-digit index, adds it to the channel, and stores it in result.TimeSeries. It returns nothing, so the loop keeps no record of what it made. Each output carries channelId as its listId, but nothing under result.Lists ever holds the list itself. Consumers that look up a list by that id therefore come up empty, even though the series are there.

The smallest fix is to have Store return the output it created and collect the outputs in order inside the loop. After the loop I store a ListChannelCalculationResult under channelId, using the same Describe(channel, expression) description. It gets the ordered output ids and a ListMetadata built from list.List's Family and AttributeKey, both null-conditional because List may be null. Each row is paired by zipping items with outputs, and carries the item's ListItem.KeyValue, the output's MetaAttributes and the item's AnnounceError. I could instead rebuild the ids from channelId and the index afterwards, but returning the output keeps ids and attributes in a single place.

An empty list stores nothing, so the Lists collection gains no empty entry. Zip depends on outputs lining up with items one for one, which holds because every iteration adds exactly one output. I should still check that ListItem is always set on these references, since its KeyValue is dereferenced without a null check. Alongside this, the reference resolution marks a document list as InUse when an expression names it. Tests should calculate a document containing a list expression and assert that there is one series per key, in order. They should also cover a pasted child list and a list variable.